The command-line parser for the import tool is hard to read because of its local variable names. The parameter objects built when a switch is registered are called `tmp`. The switch name, once its leading dash or slash is stripped, is called `arg2`, and that name tells a reader nothing about what it holds. Anyone maintaining the parsing and error-reporting code has to work out these meanings again each time. The names should say what each value is, and the parser must behave exactly as it does now, including its error messages.

Right now the registration methods build a CmdLineParameter, or a MapCmdLineParameter for "usermap", in a local called `tmp`. They set its Name and add it to `_cmdLineParams` under the command key. In the parsing loop, any argument that starts with '-' or '/' has its first character dropped with Substring(1), and the result is stored in `arg2`. That value is compared with culture-sensitive CompareTo against each registered parameter's Name. It is also put into the "multiple definition" and "unknown parameter" error messages. Nothing here is broken. The names are just opaque, and `arg2` in particular reads like a second argument rather than the bare switch name.

I'm renaming these locals to `newParam`, `mapParam` and `paramName`. The first two match what they hold in each method. `paramName` matches what the loop compares against `param.Name`. I considered also folding the two registration methods together or changing the comparison. That would change behaviour, such as the case-sensitivity the comment documents and the map switch's repeat handling, and it goes beyond the goal, so I'm leaving the logic untouched. The loop variable `param` already exists, so I avoid calling the stripped string `param` or `name` to prevent confusion or shadowing.

All of these are method locals, so no other code is affected. Nothing else needs to change. The error strings keep the same format and the same interpolated value. A test should pin that an unknown switch and a duplicated switch still produce the same messages as before. It should also check that repeated "-usermap" is still accepted.